Several requests made through one CGI manager instance can be in flight together. Their callbacks then overlap and run in any order. So a quick run of sets to the same setting can leave the device with an older value. Requests from one sender should go out one at a time, in call order, and each callback should finish before the next request is sent.

Today Send bumps the counter and hands the whole exchange to its own Task.Run. Every call is independent: the HTTP requests race each other and the callbacks run on whatever worker finishes first. Two sets to MicName can reach the device out of order, and their callbacks can overlap. I want one chain per instance. Each Send hooks a continuation onto the previous task under a small lock. The exchange body becomes an async method, and Unwrap makes the chain wait for the awaited HTTP work and the callback, not just for the start of the method. Scheduling on TaskScheduler.Default keeps continuations off any caller context. Send still returns at once. I read _user and _pass at call time, so a later credential change does not affect queued requests. A timeout still reaches the callback as RequestTimeout. I need to check that a callback that throws does not stall the queue. ContinueWith runs regardless of the antecedent's outcome, so it probably does not. The class summary should state the new ordering. The test queues six sets with slow callbacks. It asserts that no two callbacks are ever inside at once, that they finish in order 0 to 5, and that the device ends at N5.